In the download enqueue method, the local that holds the new ReceiveDataContext is named `action`. It is not an action or delegate; it is the per-download context handed to the worker queues. The name misleads anyone reading the video/non-video routing. It should be renamed to say what the object is, with no change in behavior.

Enqueue creates a TransferId, wraps it along with messageId, chatTableId, token and downloadDataType in a ReceiveDataContext, and stores that in a local called `action`. For mp4 it checks whether _receiveDataQueueVideo already has a worker for messageId. If not, it records the transfer id in _videoTransferIds and adds ReceiveContextData with the context to the video queue. Every other type goes straight to _receiveDataQueue. Because the queues take a handler plus an argument, `action` reads as though the second argument were the callable, when the callable is really ReceiveContextData.

I'm renaming the local to `receiveDataContext` to match its type. I'm not touching how it is built, the ContainsWorker check or the pending-transfer lookup. The local appears in its declaration and in the two Add calls, so those three places must change together. It is a local, so nothing outside this method depends on it. No new test is needed, and the existing enqueue tests should pass unchanged.